Communication jobs tag themselves with a sprawl of inconsistent job-type names, such as assiDn, download, download_bar and downloadProTrac. The GUI completion handler compares against yet other names, so it can't tell which kind of finished job it is looking at. We need one consistent set of job types that the GUI can reliably recognise when a job ends.

This assistant job sets its own jobType to JobTypes.assiDn. When it builds the follow-up download request, it stamps that request with JobTypes.download. Meanwhile the GUI's completion handler checks csr.JobType against names like DownloadDevice, UploadDevice, UploadNonSync and SetAppLocked. The names producers set and the names the handler checks appear not to correspond, so post-download re-evaluation and the pending-action completion probably never fire for these jobs.

I'm aligning this job with the shared set the handler is moving to. The job itself becomes assistantDownload, which the handler now uses in the branch that finishes or falls back the pending action. The nested download request becomes downloadGui, so its completion triggers the ER re-evaluation. Every other producer (ProTrac, bar, plain download) needs the same renaming, and the old enum members and any remaining users still need a look. A test should run the assistant download and confirm both status reports carry the expected type strings and reach the right handler branches.